In the folder picker dialog, the field that holds the preview sentence lead is named `_verb`, even though it stores the preview lead text and not the verb. A comment is needed just to explain the mismatch, and it is easy to misuse. The field name should say what it holds, so the preview code reads correctly without the comment.

The `PickerForm` constructor takes both `verb` and `previewLead`. It stores `previewLead` in a readonly field called `_verb`, with a comment saying the verb only labels the OK button. Later, when a folder is selected, the preview label is set to `_verb` plus either "ALVETOR (top level)" or the widened relative path. Everything works, but the name is wrong. Anyone reading the preview update would assume the verb is shown there, and someone might "fix" the constructor to store `verb` instead, which would break the preview text.

I'll rename the field to `_previewLead`, assign `previewLead` to it directly, and drop the explanatory comment, since the name now carries that meaning. The only other use I know of is the preview assignment, which needs the new name. I should search the whole class for any further `_verb` references before building. The field is private, so nothing outside the class is affected. Behaviour should be unchanged. A check that the preview label starts with the passed lead for both the top-level and nested cases would pin that down.